The generic-queries test for GetDX includes a check on an aggregate Count (*) query whose result depends on a generated column name and on how many rows the fixture holds. That check is brittle. The test should only pin behaviour we actually guarantee, so it stays dependable.

Inside the Using block, the test runs several GetDX queries against VELVATIX.Mdb and compares the exact encoded output. The TOP 1 query and the ^/` substitution query produce fully predictable strings. The Count (*) query does not. Its column name is left to the database engine, which is why the assertion only checks the "2~_" prefix and the "~|1~_2" suffix. The value 2 also quietly depends on the Product table in the fixture holding exactly two rows. So the check ties the test to engine naming and fixture size, not to how GetDX encodes results.

I'll drop the cnt variable and its two assertions, and leave the other assertions unchanged. I prefer this to aliasing the count, because the encoding path is already covered by the aliased "Part ^ '-' As X" case. If aggregate handling is a real requirement, it probably belongs in its own test with an explicit alias. I still need to check whether any other test relies on Count (*) output.